The test HUD that the match prefab builder puts together is incomplete. Pressing Enter in the chat field sends nothing. The vehicle passenger names have no panel of their own. The minimap has no objective markers to give an arena's objectives. Chat tests and objective-based tests need a HUD that behaves like the game's.

Right now the HUD builder wires up the chat input's selectables, target graphics and placeholder text, then activates the object. Nothing listens to the input's onEndEdit, so text typed into the field never reaches hud.OnEndChatEdit. The chat test is moving from calling NetworkChatScript.SendChat directly to typing into the field, so the field has to be hooked up. The fix is to add OnEndChatEdit as an onEndEdit listener, not to have the test call the sender itself.

The hud.vehiclePassengers texts currently sit wherever they were created. The HUD shows and hides passenger names as one group, so I parent them under a "VehiclePassengers" child. hud.minimapObjectives is never filled. I instantiate 12 markers from hud.hudObjectivePrefab under hud.minimapParent, which should probably be enough for any arena's objectives. All of this has to happen before go.SetActive(true), so that Awake and OnEnable see the finished HUD. A test should type into the field and check that the other player receives the message.